In the officer album window, the "all officers" list toggle and the acquisition-bonus list button react to the press event. They should react to the completed command instead, like the close button in the admire reward window, so buttons behave consistently.

Right now FUNC_BTN_ALBUM_ALL and FUNC_ALBUM_BONUS act when _type equals E_COMMAND_TYPE.PRESS. The all-officers toggle destroys the current list and builds the other one with the same filter and sort, then rebinds the page buttons to the new list id. The bonus button opens the bonus list with this window's own id, so the album hides itself while the list is up. Both are heavy, state-changing actions. Firing them on press probably means a touch that is later cancelled still triggers them. The close handler in GVWndAdmireReward is getting the same switch from PRESS to COMMAND, so this is a consistent convention rather than a one-off.

The fix is just to compare against COMMAND in both handlers. The bodies stay as they are. I don't want to add a second branch for PRESS, because that would run the list rebuild twice. Other handlers in this file that still check PRESS need a look to decide whether they belong to the same sweep.

A test should pin three things. A press with no completed command changes nothing. One command swaps the list exactly once, with the page buttons bound to the new id. The bonus button hides the album and restores it when the list closes.